When a package's curve folder has subfolders, importing a curve file from a subfolder records the wrong path, because the subfolder levels are dropped. The curve's file can then not be found and copied in. Curves nested below their declared folder should import just like curves at the top level.

The curve import builds each curve's stored field-data path as the folder's relative path combined with only the bare file name. So for a file under curves/sub, the recorded path skips "sub" and points at a file that does not exist at the package root. That is probably why nested curves fail to import their content. The fix is to take the file's path relative to the folder's directoryPath, meaning the full path with that prefix cut off and any leading separators trimmed, and combine that with relativePath. Both separator kinds are trimmed so either style works. The file-system target path stays built from the bare file name, because the installed copy should still land flat in the Curves folder.

The test should put a .crv under deep/curves/sub and run the import. It should check three things: the import succeeds, a Curve with that name exists, and the installed file holds the original content.